The pre-login JWT service no longer compiles against the current JWT options service, whose options lookup now takes a second argument. It also carries a stale using directive. The project should build cleanly again, with pre-login token options read as before.

Today PreLoginJwtService takes the platform from the readonly Colibri connection of the current IUserDbConnection. It then calls selratiaJwtService.GetJwtOptions(platform) with only that argument. The options lookup now expects an extra boolean, so this call probably breaks the build. The fix that fits is to pass the flag explicitly rather than add an overload back to the service. I pass false, because this caller should probably keep the behaviour it had before the parameter existed. I still need to check in the JWT service what false selects, so I don't change which options get written. I also remove the unused Selratia.Domain.Interfaces.Setup using.

This is part of a wider build cleanup that removes unused namespace imports and qualifies ambiguous type names elsewhere. Nothing else in this file should change. The platform lookup and the key-id/key-material check that decides whether options are rewritten stay as they are. A test should pin down that the pre-login path still produces options for the active platform, and that an unchanged key under the same id is not written again.